Today the login screen sends a sign-in request even when the user name is empty. Registration likewise sends a request when the two password fields differ. Both forms should block these cases locally and show a field error, so nothing reaches the server.

Right now the login and register view models hook up PropertyChanged when SelectedItem is set, but they never attach their UserValidate handler to the item's OnValidateProperty. So the item's validation probably never runs the password-match check. UserName also carries no Required annotation on the API model, so an empty name passes. I plan to mark UserName as required and subscribe UserValidate in both SelectedItem branches. I unsubscribe first so that setting the same item again doesn't register the handler twice. The Enter-key path in LoginView discards the task from LoginAsync and skips the command's validation and error listing, so it should go through Command.ExecuteAsync("Login") like the button does.

The test covers both screens against a local portal with sign-in turned off. It leaves the login name empty with a password set, and it registers with mismatched confirmation. It asserts that the portal recorded no requests, that login has a UserName error, and that register has a NewPassword error.